The scheduled manual export breaks when a site title contains characters that are not allowed in file names, such as "Health/Safety". CSV cells holding quotes or line breaks without a comma are also written unquoted, which corrupts the file. Both need fixing so exports always succeed and parse correctly.

Right now the timer job builds uploadFileName by joining web.Title directly with the timestamp and ".csv". The result is then appended to TempFilePath. A title like "Health/Safety" therefore yields a path with an extra separator, so writing or uploading the CSV fails. I'd rather keep the title readable than strip characters silently. Splitting the title on System.IO.Path.GetInvalidFileNameChars() and joining the pieces with "_" turns "Health/Safety" into "Health_Safety" and leaves ordinary titles as they are. A test should run the job with that title and assert exactly one file starting with "Health_Safety " is produced.

The CSV escaping helper only quotes a value when it contains a comma. A value with an embedded quote, CR or LF but no comma goes out raw, which breaks the row structure. I'll widen the check to any of ',', '"', '\r', '\n'. The existing branch that handles values containing "\"" then runs for these values too.